In the guide code under SeltaVel.Ftd.LearningMaterial.Guides, two local booleans are both named `flag`. One holds whether the menu select-option key went down this frame. The other holds whether the block's controller used any of the harvested keyboard inputs. The generic name hides what each check means, so the logic is harder to read and review. Each should get a name that says what it holds, with behaviour left exactly as it is.

Right now the first `flag` stores the result of `FtdKeyMap.IsKey` for `KeyInputsFtd.MenuSelectOption` with `KeyInputEventType.Down`. It is ORed with `Input.GetMouseButtonDown(0)` to decide whether to call `block.Secondary(null)`. The second `flag` stores what `block.InterpretTheseInputs(new KeySet(intensions))` returns, and it gates `ControlsRestricted.PlayerControllingNow()`. The comments next to each already explain the intent, but the variable name says nothing. A reader has to look back to the assignment to learn which `flag` is which. I'll rename them `selectKeyDown` and `usedInput`, matching what the comments describe.

I considered inlining the calls into the `if` conditions. Named locals read better, though, and they sit well with the existing comments. Both variables are local to their blocks and have no other uses there, so the renames stay contained. Nothing else in the file or project should need to change, though I'll still check that nothing else in those scopes refers to `flag`. This is a pure rename, so there is no new behaviour to test. Existing behaviour around the secondary action and player control claiming should stay unchanged, and a compile is the main check.